Several classes call shared helpers whose names are unreadable strings of random letters, for example eIQAJ3BrGWBNhiB9AM.edJcH9OrQ64WNrbZRf.X9sXM36zHdv2p for startup and e5d1OZESgxkHKTAiuF.eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3 for looking up message and format text. This makes the code hard to read, search and review. These helpers should have readable names everywhere they are used. Behaviour must not change: the same strings, alias numbering, exceptions and startup order.

In AliasManage, the constructor first calls the unclear startup routine. It then creates AliasCollection and sets m_AliasIndex to 1. CreateAlias formats TableAlias from the string at index 0x92 with the current index and then increments the index. The validation path throws DataManageException with ExceptionType.TypeError, using the strings at 0xa6 and 0xb8 for a null table and a null mapping. The logic is fine. The problem is only that the two helper types and their members have names nobody can read or search for. I will give the startup routine and the string lookup readable type and member names and update every caller. I will not replace the lookups with inline literals, because the table is shared by index across many files and I do not want to touch or read its contents. Every numeric index stays exactly as it is.

The same rename has to reach several other places. These are the BackupLogManage constructor and its guards and SQL text, the RunConfig static constructor and its cache paths, two of the DataManageException constructors, and the UNoteDetailForm title. They also include the embedded-assembly resolver. There the using alias and the byte-transform member egf0s7Q7M both need readable names, and the transform output must stay identical or resource lookup breaks. The startup call stays first in each constructor, and the NoInlining attributes stay in place. Tests should check that aliases still number from 1 in the same format and that the null-table and null-mapping exceptions still carry the same messages. They should also check that embedded assemblies still resolve.